The header styling for the lookup grid builds the bold font in a temporary local, `newFont`, and only then assigns it. This adds noise to code that is being tidied across the add-in. The styling code should be simplified with no change in appearance: same family, same size, existing style plus bold.

Right now the code makes a `Font` from `columnHeaderStyle.Font`, with the existing style OR'd with `FontStyle.Bold`. It stores that in `newFont` and then assigns it back to `columnHeaderStyle.Font`. The local is used nowhere else, so it adds nothing. The same cleanup is under way elsewhere: single-use locals are being inlined, as with the workbook passed to `Application_WorkbookActivate`, and unclear names are being renamed. This spot should match.

I'll assign the new `Font` straight to `columnHeaderStyle.Font`. The right-hand side still reads the old font before the assignment, so family, size and existing style carry over just as they do now. The comment above it still holds. I'm not adding anything like disposing the old font, because that would change behaviour and isn't the aim here. No test is really needed. A visual check that the header still shows bold white text on the blue background is enough.